Opening a quest's reward window is meant to be only a preview, but when the quest's drop table links to other tables, opening it already grants those linked rewards and uses up loot rolls. Claiming then grants them again. The preview also ignores each link's roll range, so it can list drops that will never be awarded. With the double coin boost active, credits are multiplied once per level of nesting, and the displayed amount does not match what the profile actually receives. The preview must be free of side effects and show exactly what the claim grants, including linked tables and boosted credits.

Today `GetLootResult` reads `LootRolls[LootCounter]` once without advancing the counter. That works for a flat table, but for each entry in `droptable.Links` it calls `Loot(dropLink.ID)`. That call grants the items and currency to the profile and advances `LootCounter`. So the quest window in `Service_Quests`, which calls `GetLootResult(quest.DropTableID, true)`, pays out the linked rewards just by opening. The later claim then runs against a counter that has already moved. The link loop also never compares the roll with `StartRange`/`EndRange`, so every link shows up in the preview whatever the roll.

Credits have a second fault. `Loot` doubles `lootResult.NCurrency` at the end of every call when `DoubleCoinBoost` is on, and linked results pass through that on each recursion level. `GetLootResult` then doubles the sum once more. Yet `GrantNCurrency` is called with the raw `itemDrop.Quantity`, so the reported figure and the granted figure drift apart. For example, 10 credits from a link report as 40.

My plan is to make the preview recurse into itself rather than into `Loot`. A private overload takes the counter by `ref`. It starts from a copy of `LootCounter`, takes `counter++` for each table it visits, and follows a link only when the roll falls in its range, provided `checkLootRoll` is set. The profile is never touched, and linked tables read the same successive rolls the claim will consume. I still need to check that `Loot` visits tables and advances the counter in that same order. I considered calling `Loot` and restoring the profile afterwards, but undoing grants and item counts is fragile. Temporarily writing `LootCounter` has a similar flaw, because it still mutates state during what should be a read. The public overload applies the boost once to the final total, since the recursion no longer doubles anything. In `Loot` I'll double each credits drop at the point of granting, so the granted and reported amounts agree. I'll also drop the end-of-call doubling that compounded across levels.

Edge cases: each linked table now reads a further index of `LootRolls`. A preview of a deep table can therefore throw when it runs past the end of the list, where before it read only one index. The comment should say the rolls are read "from the current LootCounter on". A link with `Quantity` above one recurses that many times and uses one roll each time. That matches the claim only if `Loot` does the same, which I'll confirm. The comment in `Service_Quests` that says linked tables are granted through `Loot` becomes wrong and needs rewording.

The tests should pin down the gallery quest. Its table links `loot_bonus`, which gives a spyglass on rolls 1–50 and a compass otherwise. The window must show the item chosen by the link's roll, which is the one at `lootCounter - 1` after the claim. The combined spyglass and compass hint count must show that the link was granted exactly once, not once for the preview and again for the claim. The episode rewards test should also assert that `NCurrency` ends at exactly 200, matching the displayed x200, so the compounded doubling cannot return unnoticed.